With the removal tool in blueprint mode and only decorations selected, dragging across a row in creative mode leaves wall paintings in place, depending on where the cell falls in the drag. Every decoration in the dragged cells should go, on whichever side or layer it hangs.

In the Decorations branch of the blueprint removal in ToolAsset, the loop over decoration layers (0 up to, but not including, 5) only covers TryRemoveBlueprints. The creative-mode pass runs once afterwards. For each cell it builds a one-item RemoveDecorationItem list and sets index to cellIndex, the cell's position in posList. The old comment admits this. RemoveFromList probably reads index as the decoration layer. So a cell only loses the decoration whose layer number happens to equal its place in the drag. Everything else stays. A painting at (4,3) sits in decoration[1], but on a drag from x 0 to 7 that cell is fifth in posList, so it is probably asked to clear a different layer.

I will move the creative pass inside the layer loop and pass decorationLayerIndex as index. Each cell is then asked to clear every layer, with a fresh one-item list each time. It is simpler than reworking posList indices. Each cell now goes through RemoveFromList five times, so I still need to check that RemoveFromList quietly handles a layer with nothing on it.

The existing test gets an extension. It hangs a WallDecoration at (4,3), checks decoration[1], and sets the mask to Decorations in Blueprints mode. It then drags along row 3 and asserts the slot is empty and decorationDB holds nothing.